Firing the speed drop boost (keyboard C with recharge and speed drop in the bear's slots) during a super run leaves the wrong speed once the super run ends. The player can come out running faster than before, when the speed drop should have slowed them. After the super run the player should be back at a lowered speed, below what they ran at before picking it up.

Right now the speed drop handler in Core_CharacterControllerSc lowers RunSpeed using SpeedSlowmoDecrease and starts the camera's SlowMoFx. It then always copies RunSpeed into Boost_OriginSpeed. During a super run, RunSpeed holds the boosted run speed. So that copy overwrites the speed the super run is meant to hand back at its end, and the player probably leaves the super run at a lowered boosted speed instead of a lowered normal one. I will guard the copy so it only happens when Boost_InviRun is not above zero. While a super run is active, Boost_OriginSpeed is left as it is. The floor that brings RunSpeed back up to StartRunSpeed stays in place. I still need to check how the super run's end applies Boost_OriginSpeed, so that the lowered speed really comes through.

For the test, I will extend the existing keyboard C case in PickupTests. With the meter full, I record CC.RunSpeed, then Pick(2), which is probably the super run pickup, before pressing C. The existing checks for shield, recharge at 25 and slow motion stay. After Ends(), the meter check stays between 25 and 30. The test should also confirm that Boost_InviRun is back to 0 and that RunSpeed is below the recorded speed. The comments should explain the super run part.